Tapping refresh on the demand priorities page right after submitting a change can still show the old, cached priorities, because a forced refresh is ignored until the five-second cache entry expires. A forced refresh should always fetch the server's current values.

GetDemandPriorities takes a forceRefresh parameter but never reads it. It always goes through Storage.GetOrFetchObject with the "DemandPriorities" key and an expiry of now plus demandPrioritiesExpiry. So any call made within five seconds of the last fetch gets the cached page back. That is exactly the window right after a user submits a new priority and hits the toolbar refresh. The doc comment even admits that forceRefresh is accepted but never read.

The least invasive fix is to drop the cache entry first when forceRefresh is true and leave the existing GetOrFetchObject path alone. That way the cached-then-fresh update behaviour and the expiry logic stay the same. I'd rather do this than add a second code path that bypasses the cache, because that path would also have to write the result back. I'll use a small removal helper on Storage that takes the flag and the key. It probably needs adding or checking. With forceRefresh false, the method behaves as before. I'll update the doc comment to match. The UI test should submit a changed priority, activate the toolbar refresh immediately, and assert that the picker is rebuilt and shows the changed value.